The scripted runs that play through a bonus round copy the same logic for getting past the prize reveal: the Bonus run and the special-destination crafting run each keep their own continue-touch loop and their own check for the gift box opening. The duplicates can drift apart. Both runs should get past the reveal the same way, from one shared place.

Right now, after the BonusPrizeRevealUIView's _continueButton appears, Bonus and CraftingStarts each run an identical loop. It touches the continue button if it is present, then waits up to 3 seconds for BoxOpening. It gives up after 90 seconds overall. Each class also has its own private BoxOpening, which looks for a View whose type name is BoxOpenMomentView. The loop exists because the continue only takes a touch once the reveal listens, and extra touches after the one that took do nothing. The two copies already describe that differently in their comments.

I'll move both the loop and BoxOpening into Shows, which already holds shared helpers like On, Prompt and Until. BoxOpening becomes internal so the callers' follow-up Until checks can keep using it. Bonus and CraftingStarts then call Shows.ContinueUntilTheBoxOpens and drop their private copies. CraftingStarts uses Shows.On and Stopwatch, and Bonus uses unqualified On, so the shared version should fully qualify System.Diagnostics.Stopwatch. Behaviour must stay the same: the 90-second cap, the 3-second retouch interval, and the null check on the button before touching. A test should confirm both runs still reach BoxOpenMomentView and then their existing end states.